Every time this setup code runs, the family mapping file RvtMapDefinition.MAP next to the assembly is emptied. Any mappings saved in it are lost. The file should be created only when it is missing, and an existing file should be left as it is.

Right now the code builds BIXFileName from the assembly's folder and then calls File.Create(BIXFileName).Close() with no condition. File.Create truncates an existing file to zero length, so whatever mapping definitions are in RvtMapDefinition.MAP get wiped on every pass. The comment already says it should run only when the file is absent, but nothing in the code enforces that. I'll wrap the call in a File.Exists check and fix the comment's wording to match. Other options, such as opening with FileMode.OpenOrCreate, would also avoid truncation. The existence check is the smallest change, and it reads the way the comment describes the intent.

The catch still covers an unwritable folder and still shows the same "Error Creating Family mapping file" message. File.Exists itself does not throw. There is a small race if another process creates the file between the check and the create, and I accept that. A test should set up a non-empty mapping file, run this path, and confirm the contents are kept. It should also confirm that an empty file is created when none exists.